Two run-box tests, the one for a quoted program with its arguments and the one for an existing path with spaces typed without quotes, each repeat the same setup. Each builds a "write it.sh" path in a temp folder, writes a shell script there and, off Windows, marks it executable. The duplication makes the tests harder to read and easy to let drift apart. I want the two tests to share that setup so each one states only the script body it needs. Test behaviour must stay exactly the same.

Right now both RunStartsAQuotedProgramWithItsArguments and RunStartsAnExistingPathWithSpacesTypedWithoutQuotes repeat the same three steps. They combine the temp folder with "write it.sh", call File.WriteAllText with their own script text, then call File.SetUnixFileMode with user read, write and execute when OperatingSystem.IsWindows() is false. Only the script body differs. The first echoes "$1" into "$2", and the second writes "ran" into out.txt next to "$0". The output path is computed on its own in both tests and has nothing to do with the script itself.

I'll pull those steps into a private static helper in the test class. It takes the DirectoryInfo and the script text and returns the full script path. Passing the folder rather than a path keeps the file name "write it.sh" in one place. The space in that name matters, because the second test depends on the path having spaces and no quotes. Fixing the name inside the helper keeps that property for both callers. I won't make the file name a parameter, since neither caller needs a different one and the name is part of what the tests check.

The order inside the helper has to stay the same: write the file first, then set the mode. SetUnixFileMode needs the file to exist, and the Windows guard must stay so the platform check still applies. Each test keeps computing its own output path from the folder, so out.txt still lands beside the script. The assertions don't change, and the tests should pass exactly as before. No production code is touched.